The browser control's item-kind enum is named BrowserLitItemType, a typo of "List". The misspelling spreads to every place that checks or sets an item's kind and makes the code harder to read and search. Give it the correct spelling throughout without changing behaviour.

In the browser control's code-behind, the title click handler reads the BrowserListItem from the TextBlock's DataContext. If ItemType is BrowserLitItemType.File, it opens a preview. Otherwise the switch navigates to DirectoryInfo.ParentPath for UpFolder or to itemData.ItemData.Path for Directory. The enum's name drops the "s" from "List", which doesn't match the BrowserListItem class it describes. I am renaming the enum itself in the model namespace to BrowserListItemType rather than adding an alias, because an alias would leave both spellings in circulation. The members UpFolder, Directory and File keep their names and order, so no values shift.

Every reference has to move together. That means the ItemType property and its Volume/Directory/File mapping in BrowserListItem, plus the comparisons here. Any XAML or other code that names the old type probably also needs a look. A successful build is the real check. Beyond that, a simple test can confirm that a file item still previews while directory and up-folder items still navigate.